After a reconnect, any subscription that cannot be transferred and has to be rebuilt comes back with its monitored items stripped of their data-change filter. An item created with an absolute deadband then reports every small change, including ones the deadband should suppress. The client silently behaves differently after an outage than before it. Rebuilt items should keep the same deadband they were created with. The reconnect tests should also cover this, and should rely on the session recovering by itself rather than on the test reconnecting by hand.

In OpcUaSubscription, adding an item caches its spec in _miCache, and the filter goes into FilterDef. The filter is applied through TryApplyDataChangeFilterReflect, and if that fails a diagnostic event is raised. The rebuild path creates a new item for each cached spec. It restores the monitoring mode, and calls ModifyItem again when the queue size or discard policy differs from the defaults. It never looks at FilterDef, so a rebuilt item runs with no deadband. The comment next to the cache even says the filter is only cached on failure, which does not explain why it is cached at all.

The fix is to reapply FilterDef in the rebuild loop, right after the ModifyItem step, using the same reflective call that item creation uses. Creating the filter a second way is not worth it. I'll ignore the failure there, the same way the neighbouring mode and ModifyItem calls swallow theirs, so one stubborn filter doesn't count the whole item as failed. The cache comment should say the filter is kept so a rebuild can restore it. Transferred subscriptions keep their items on the server, so this only affects the rebuild branch.

For the test, the "brief" subscription is the one that outlives its lifetime (lifetimeCount 3, maxKeepAliveCount 1) and gets rebuilt, not transferred. Its item m should carry an absolute deadband of 5, and I'll pass queue size 2 so the ModifyItem path runs as well. After recovery, writing v+1 must be held back and v+10 delivered, and the count for v+1 must be zero. I'll also switch the restart test from KeepAliveIntervalMs 0 to 200, so keep-alive reads hit the down time too. In the first test I'll drop the manual ua.Connect loop and just wait up to 15000 ms for the keep-alive counter to advance. The session is expected to recover on its own, and I still need to confirm the reconnect logic really does that without the test's help.